The small-blood effect picker uses a local called durGroup for half the number of blood prefabs. The name doesn't say what the value is, so the weighted pick is hard to follow. Please give it a name that states its meaning, with no change to which prefab gets chosen.

Here is what the code does now. durGroup is fxSmallBloodPrefabs.Length divided by 2f. rand is drawn from [0, Length + durGroup). A draw below Length is floored to its own index. A higher draw has durGroup subtracted before flooring, which puts it in [Length/2, Length). That is why the comment says the upper half is picked twice as often. The value is never a duration or a group, so a reader has to work back from the arithmetic. I'll rename it to halfCount, which matches the comment's wording. This is a pure rename. The float division stays, so odd counts still behave the same: with three prefabs the shifted range is [1.5, 3), which floors to 1 or 2.

Other systems are getting similar renames, one of them of the WavePoint field multFloat, and that one also drops a (float) cast. Nothing outside this method refers to the local, so no other code has to change. A test should pin down two things for a few prefab counts, odd ones included. First, the picked index always falls in [0, Length). Second, the upper-half indices come up at the expected higher rate, both before and after the rename.